Glass Table results currently give every player a default outcome of Naughty, so anyone the update methods never reach is treated as if they behaved badly. The half-size good-sport bonus is also tied to the guest-abort win, when it should apply to aborted matches. Players should start with a neutral outcome, and aborted matches should get the reduced bonus.

The GlassTableResultsPlayer constructor sets Outcome to MatchOutcomes.Naughty, and the class summary says so. That default is not neutral, so a player whose outcome no Update method sets would be scored as Naughty. I want the starting value to be MatchOutcomes.None, and I will fix the summary so it says players start as None. GetGoodSportBonus returns 5 for GuestAbortWin and 10 for everything else. The reduced bonus belongs to aborted matches, so the check should be against MatchOutcomes.Aborted, and the comment needs to match.

I keep the 5 and 10 values and only change which outcome gets the reduced one. I still need to check that None and Aborted exist in MatchOutcomes. I also need to check whether anything assigns or reads GuestAbortWin or Naughty in a way that assumed the old default. The base MatchResultsPlayer may treat None specially when it scores, and that needs a look too. Tests should cover three things: a new player's Outcome is None, Aborted earns 5, and every other outcome, including GuestAbortWin, earns 10.